Exporting the tool table has a side effect. The shanks it returns are the live entities tracked by the database context, and their magazine and position fields get cleared. A later save in the same context then wipes the real placement of every shank. Export must leave stored placement untouched.

GetExportData builds the DTO from FindShanks() and, in the Select, sets MagazineId and PositionId to null on each shank so an import never drops them into a magazine slot. FindShanks returns entities tracked by dbCtx, so those assignments are real modifications to tracked objects. Any SaveChanges that runs later on the same context writes the nulls back, and the shanks lose their magazine slots. The fix is to clear the fields on detached copies instead. I query dbCtx.Shanks.AsNoTracking() with Include("MagazinePosition") and materialize with ToList() before the Select, so the mutation only touches untracked instances. The alternative is to map into fresh DTO objects, but that would change the export shape and the rest of the lambda. Copying by hand would drift if the model grows.

One risk is that FindShanks may apply filters or includes beyond MagazinePosition. I still need to check that this query returns the same set and the same navigation data. I'll also update the comment. A test should export, call SaveChanges on the same context, and assert that each shank's MagazineId and PositionId are unchanged in the database while the exported copies have them null.